Every hashing wrapper in the HashFixer namespace stores the result of Hash.ComputeHash, or of the Base64 decode, in a local named ReturnValue and then returns that local on the next line. The pattern repeats across a whole family of near-identical files, one method after another. It adds noise and makes the wrappers read as if something happened between the call and the return, when nothing does. I want each of these methods to return the computed value directly, with the same results, exceptions and stream handling as today.

Each method in this file ends the same way. Compute, ComputeRange, the stream and reader overloads, the file overload and DecodeBase64 each assign the result of one call to ReturnValue, leave a blank line, and return it. Nothing reads or changes the local in between. In ComputeRange, the checked((int)Offset) conversion sits inside that assignment, and the comments about OverflowException and bad ranges sit just above it. In the stream overloads, the reader is closed before the hash is computed. None of that ordering depends on the local.

The cleanup is to return the expression itself. I keep the NoInlining attributes, the checked cast, the reads and the InputReader.Close() calls exactly where they are. The order of side effects stays the same: the bytes are read and the reader is closed before ComputeHash runs, so the note about closing the caller's stream still applies. I leave the existing comments alone. I am not touching the mixed tabs and spaces or the Offset handling, because this is a readability pass, not a behaviour change.

The same pattern appears in the sibling files in this namespace, which have matching method sets and small differences in their comments. I apply the identical rewrite to each so they stay uniform. It is probably worth searching for any remaining ReturnValue locals in files I have not opened yet.

A test should pin down behaviour, not structure. Compute should return the same digest bytes for a known input as before. ComputeRange should still throw OverflowException for an Offset above int.MaxValue. DecodeBase64 should still throw FormatException on invalid input and still turn bytes above 127 into '?'. The stream overloads should still leave the caller's stream closed afterwards.